The bimetallic thermal bending formula exists twice in this beam class. The whole-beam calculation computes it once, and the position-based calculation copies it by hand with its own variable names. Only a comment ties the copy to the original, so a fix to one can easily miss the other, and the two results can quietly drift apart. I want a single definition of the thermal term that both calculations use. The whole-beam deflection must stay the same, and the position-based result must still be the load deflection plus the thermal bending at that position.

Today `calculate()` reads the thicknesses, expansion coefficients and moduli, builds `m` and `n`, and forms `nr / dr` as the deflection at the beam length. `calculateWithPosition(L)` scales the thicknesses to nanometres and computes the distributed-load deflection `y`. It then recomputes the thermal term inline from `alpha_s`, `alpha_g`, `m`, `n` and `delta_T_`, with a comment saying it follows formula 27 as `calculate()` uses it. That is two hand-maintained copies of one expression.

I'll move the thermal computation into a private helper that takes the position and the two thicknesses as parameters. Inside, it reads the coefficients and moduli from the materials. `calculate()` passes the beam length and the raw thicknesses, then keeps its `calculateCurvatureFromDeflection(L)` call. `calculateWithPosition` adds the helper's result to `y`. The thicknesses have to be parameters rather than being read inside the helper, because the position path works in scaled nanometre values and the whole-beam path does not. `alpha_s` and `alpha_g` then have no use in `calculateWithPosition`, so they go. `E1` and `E2` stay because the load part still needs them.

The helper's result is in the units of whatever `L` and thicknesses it receives. I still need to check that the `L` passed to `calculateWithPosition` is in the same units as the scaled `t1` and `t2`. The old inline code made the same assumption, so this change doesn't fix or break that. I also need to confirm that the helper's `nr`/`dr` expression is really the formula the inline copy used, so the position result doesn't shift. A test should pin three things. `calculate()` gives the same `Deflection` as before for a fixed pair of materials and thicknesses. `calculateWithPosition(L)` gives the same total as before for a few positions. And at `L = 0` the thermal term adds nothing.